A DocumentVersion created from an entry id and a label cannot be refreshed properly. Refresh ignores the label and asks for the version by number, and the number is still 0. Calling Refresh on such an object should look the version up by its label, fill in the real version number along with the other properties, and list the label only once. An unknown label should raise the same not-found error that an unknown version number raises.

The label constructor leaves Version at 0 and puts the label into labels. GetFromServer already falls back to a lookup by label when it runs on an object built that way. Refresh, though, always builds its throwaway with the numeric constructor, passing EntryId and Version. For a label-built object that is 0, so the label is dropped and the request probably asks for version 0 instead. Refresh also copies many properties across but never Version, so even a successful fetch would leave the number at 0. There is a second problem: FromXml appends to the label list, and a label-built throwaway starts with its label already in that list. Since the server lists that label again in its answer, it would appear twice.

I keep the throwaway approach, so a failed request still leaves the object untouched. Refresh will build the throwaway the same way this object was built: by labels[0] while Version is 0 and there is a label, otherwise by number. It will copy Version back afterwards, so later refreshes go by number. GetFromServer will clear labels before calling FromXml, which makes the server's answer the whole list. The constructor comment needs updating to match. Tests should check four things: a label-built object refreshes to version 1 with the labels exactly ["signed"] and the expected comment, and an unknown label throws ObjectNotFoundException.